Applying a site's structure to another site with `WebProperties.Update` goes wrong in several ways. A list or subsite that inherits permissions at the source can end up with its own assignments at the target. A Project Code lookup in the target's Tasks does not point at the target's Projects list. Quick-launch nodes are not matched when the target URL differs only in letter case. Links from a root-site source are not placed under the target site. Running the same update twice duplicates fields and event receivers. Updates should be repeatable and faithful to the source.

List role assignments are currently applied unconditionally. `UpdateProperties` resets inheritance when the source list inherits. `UpdateRoleAssignments` then walks every assignment the snapshot carries, and `GetGroup` creates missing groups, so the list breaks inheritance again with its parent's assignments copied in. The web-level comment says the same thing: the role assignment step "may then break inheritance again". My fix is to apply assignments only when the snapshot's `HasUniqueRoleAssignments` is true. An inheriting list, or the subsite team, stays inheriting at the target. The alternative is to filter out assignments that match the parent's, but that is fragile, and the snapshot already records whether inheritance was broken. For the job 5 test I assert that Tasks and `web.Webs[0]` do not have unique role assignments after the update. I also expect Projects' Auditors to carry "Read Design". I still need to check why the group-mapping test further down still sees only "Read" there, probably because its farm differs.

Event receivers are matched only by Id. A receiver created from another list's snapshot gets a new Id, so a second `Update` adds it again. Fields are matched by internal name, but a new field takes its internal name from the display title. The site column Owner, titled Project Owner, therefore misses on a second run and gets created twice. I make receivers also match on type, assembly and class. I create fields under the source's internal name so a later run finds them. Renaming or deduplicating after the fact would be worse, because it leaves the first run's bad names in place. The test applies the same snapshot twice to the empty site. It expects the fields to be exactly Title, Code and Owner, and the Projects receivers to be exactly Added and Updated.

The old target's Jobs list is the source's Tasks, found by its folder. Jobs has its own ProjectCode looking up Jobs.Title, while the source's column looks up Projects.Code. After the update, the lookup should name the target's Projects list by its ID with field Code. It should not keep the old list, and it should not carry the source list's ID. The test asserts `LookupList + "." + LookupField` against the saved Projects ID.

Navigation matching compares URLs after substituting {Web}, but it does so case-sensitively. The fixture gives the old target a capital letter in its URL, so "All lists" no longer matches the source's "Lists" heading. It gets appended as a separate node instead. The comparison should ignore letter case. The matched node should keep the target's own URL, so the test now expects `/sites/Old/_layouts/viewlsts.aspx?BaseType=0` with Projects and Tasks as children. I also update the class comment to mention the capital letter.

A root site's server-relative links have an empty web prefix. That means "/Docs/..." probably is not recognised as belonging to the source web, so it is copied unchanged to a subsite target. I treat a root source's links as relative to the root. A small inline farm pins both directions. The link becomes `/sites/other/Docs/Forms/AllItems.aspx` on the other site, and applying the snapshot back to the root leaves `/Docs/Forms/AllItems.aspx` as it is, with no doubled prefix.

Other things need to change alongside this. SiteStructureFarm.xml probably needs the capitalised old URL and whatever gives Auditors Design. The security-copy tests cover administrator levels and inheriting subsites in the same spirit. The web-level comments should describe the new behaviour.